In the HUD, a player with no statistics record in regular mode ends up with no statistics data at all. In table stats mode, the hands-count path still reads from the regular provider instead of the per-table cache. Both should behave consistently, so HUD panels show zero-hand data or the correct table figures.

In regular mode I currently take `_playerStatisticsDataProvider.GetPsd(player)` as is, so an unknown player leaves `psd` null for whatever runs next. I'd rather hand back an empty `PlayerStatisticsData` carrying `Player = player`. Downstream code then always has an object tied to the right player, and an empty record naturally means zero hands. Whether later code in that method ever tests `psd` for null still needs a look, because that check would stop firing.

The second spot computes `handsCount` and `gameTypeStatData`. It always asks the regular provider, even when `statisticsViewContext.IsTableStatsMode` is set. So the numbers disagree with the table-stats data used elsewhere. I'll branch on that flag. In table mode I'll look up `_tablesPsdCache.FindPsd` with a `TablePsdCacheId` built from `_hudData.TableHwnd` and `_hudData.GameType.IsZoom`, keyed by the player's nickname. The existing null-conditional handling stays, since a cache miss still gives zero hands. A test should cover both cases: table mode reads the cache, not the provider, and an unknown player yields zero hands rather than failing.